The test helper `Saved` writes each saved-game entry with an extra `i` type marker between key and value. Other files change along with this. The saved prefs the tests build should match the plain tab-separated "key value" format, so that seeded stage, progress, unlocked levels and xp load correctly.

`Saved` builds a string of "key value" pairs: level, progress and levelsUnlocked all set to the stage, xp, and any extra pairs from `more`. It splits that string on semicolons and drops empty entries. For each pair it replaces the space with "\ti\t" and ends the line with a newline, then hands the result to `NewPrefs`. The `i` in the middle looks like an integer type tag. Other files change alongside this, so the prefs format that `NewPrefs` or the game's loader expects is probably becoming plain key-tab-value with no type column. Whether that is so still needs a look.

The smallest fix is to replace the space with a single tab, keeping the split and aggregate as they are. One edge case is a value in `more` that contains its own spaces, since `Replace` turns every space into a tab. That risk exists today too. A test should seed a stage and an xp value and check that the loaded game reports them.